The report picker controls (the base picker and the account picker) are almost impossible to maintain. The header group box is a field called `kc`. Its caption, colours, gradient, corners and alignment are all set through overloads of methods named `A`, `a` and `B`. Account lookup reads the same way, as `DataSource.A().a(id)` and `temp.A()`. The surrounding report classes are being moved to readable names, and these pickers need the same treatment. Picker appearance and behaviour must not change: same caption, look, tab order, click handling and restored account text.

Right now the picker base builds its header from a `BaseForm.GroupPanel` stored in a field called `kc`. Nearly every setting goes through an overload named `A`, `a` or `B`. `kc.A(ContentAlignment...)`, `kc.A(SystemColors.ActiveBorder)` and `kc.A("Z")` look identical at the call site. Only the argument type shows which property is meant. `OnLoad` copies `kc.A()` into `pickButton.Text`, so even reading the caption is a bare `A()`. The account picker has the same problem. It reads the chosen name with `bg.A()`, and when restoring saved data it calls `DataSource.A().a(accountId)` and then `temp.A()` for the display text. Nobody can safely change this code without first working out which overload does what.

The other report classes already talk to `Host.Settings.Accounts`, `ReportList.Items.Clear()`, `Grid.Accounts` and similar names. So the goal is to make the pickers read the same way. I'll type the header field as `TitledGroupBox` and name it `mainHeaderBar1`. Each call gets a name that says what it sets: `SetImageAlignment`, `SetBorderColor`, `SetCaption`, `SetGradientAngle`, `SetGradientStartColor` and `SetGradientEndColor`, `SetFillBackground`, `SetCaptionAlignment`, `SetRoundCorners`. Reading the caption becomes `Caption()`. On the account side this gives `GetSelectedName()`, `DataSource.Accounts.FindById` and the row's `Name`. The row type is written through `CategorySelection`, which the file now also aliases as `Ledger`. That matches the alias the sibling report files use. The file needs `using Borders;` and `using ShadowDialogs;` for the new types.

I could keep the field name `kc` and only rename the methods. But the field is touched in the constructor, `OnLoad`, both `InitializeComponent` methods, `Controls.Add` and the suspend/resume calls. A single-letter field would leave the designer code as hard to read as before. Renaming everything at once keeps each site consistent. The designer `Name` string stays "wdGroupBox2", so anything that looks the control up by name is unaffected.

The one setting that isn't a plain rename is the header style. Today it is `DateComparer.GroupBoxStyle.RoundedHeader`, and it becomes `SetEdges(BorderEdges.Top)`. Rounding is still requested separately through `SetRoundCorners(true)`. I need to check that this pair really draws the same header and doesn't add or drop a border. Everything else passes the same literal values: the 45-degree angle, White to Control gradient, location (2,0), size 246×40, TabIndex 0 and TabStop true. The account subclass's `InitializeComponent` still sets the caption to "&Account", so the mnemonic keeps working once `OnLoad` copies it to the button.

Other places also need to move together. The derived account picker has its own `InitializeComponent` that touches the inherited field, so it gets renamed too. The mouse-down wiring in the constructor moves to the renamed header so clicks on the panel still move focus to the button. The restore path keeps its structure: parse the id, look it up, show the name if a row is found, otherwise fall into the else branch. I should probably also grep the rest of the project for any other subclass of the picker base that still refers to `kc`.

A test should pin down a few things. After load, the button text must equal the header caption, including "&Account" for the account picker. A mouse-down on the header or the label must still give focus to the pick button. Restoring with a valid account id must show that account's name, and an id that isn't found must take the fallback branch. The header's border edges and rounded corners are also worth checking by eye.